Across the entity classes, every Extract method reads unsigned id and capacity columns by passing the fallback to GetUInt as an explicit (uint)0 cast. Elsewhere it is written as ((UInt32)(0)). The casts are redundant noise that makes the readers harder to scan and invites inconsistent styles. A plain 0 fallback is wanted everywhere, with identical behaviour.

In this entity's Extract, after base.Extract, the id fields _idVenta, _idComprobante, _idContrarecibo, _idCesionDetalle (read from the abbreviated column IdCesionDeta), _idSucursal, _idPolitica and _folio are all read with GetUInt and a (uint)0 default. The same pattern repeats across the sibling entities, including the base Extract that reads "Id". One class writes it as Entity.GetUInt with ((UInt32)(0)). A literal 0 is a constant int, and it converts implicitly to uint. So the cast adds nothing if GetUInt's default parameter is typed uint. I'll drop it uniformly rather than introduce a named constant, because the value is just zero and a constant would be more ceremony than the cast.

The one thing to confirm is overload resolution. If GetUInt has other overloads taking int or object defaults, a bare 0 could bind differently, so I need to check its signatures before changing every call site. Column names stay exactly as they are, including the casing of ucreado and IdCesionDeta, and the decimal, string and status reads are left alone. Behaviour should be unchanged. A read test should still show a missing or null column yielding 0.